The multi-edit operations for queue background actions and workflow entity mappings (the multi-edit, multi-delete and checker variants of iudQBAdetails and iudWEMdetails) only accept the multi-edit service's own copies of QueueBackgroundActions and WorkflowEntityMapping. The REST setup-workflow layer works with the main setup workflow service's types for these records. So it cannot hand its lists to these operations without copying every record into a near-identical twin class. These operations should accept the main service's QueueBackgroundActions and WorkflowEntityMapping arrays directly, on both the contract and the client, synchronous and async alike.

Right now the ISetupWorkflow_MultiEdit contract declares every QBA and WEM operation with parameters typed as SetupWorkflowService_MultiEdit.QueueBackgroundActions[] or SetupWorkflowService_MultiEdit.WorkflowEntityMapping[]. That covers iudQBAdetails_multiEdit, iudQBAdetails_multiDelete, iudQBAdetails_Checker_multiDelete, iudQBAdetails_Checker_multiEdit, iudWEMdetails_multiEdit, iudWEMdetails_multiDelete and iudWEMdetails_Checker_MultiEdit, each with its Async twin. The client class mirrors these with unqualified names that resolve inside the multi-edit namespace. So both the contract and the client are bound to the multi-edit copies of the two record types.

The REST service contract I am setting up imports the SetupWorkflowService namespace and speaks in its WorkflowEntityMapping, for example in iudWEMdetails_Checker and VerifyWEMDetails taking List<WorkflowEntityMapping>. To forward those lists to the multi-edit endpoint today, the service would need a field-by-field mapper into the multi-edit class, one per type. That is boilerplate that drifts whenever a column is added. It is simpler to have the multi-edit contract take the main service's types, so one set of record classes flows from the REST layer through to both back-end clients.

Another option the code suggests is the reverse: alias the REST layer onto the multi-edit types, the way it already aliases WorkflowBlotterMetaData and Workflow_Sequence_Master from the multi-edit namespace. That would push the mismatch onto the single-edit calls, which share far more surface with the REST contract. So I keep the aliasing for the types that are genuinely multi-edit-only and retarget just these two. The other operations stay as they are: SaveButtonDetailsWFB_MultiEdit with ButtonMaster, SetWorkflowSequenceSetting_Checker_MultiEdit with Workflow_Sequence_Master, and InsertQueue_Checker_MultiEdit with AddQueueInput. Only the parameter types change. The Action and ReplyAction strings, the return types (long for the QBA and WEM edit/delete calls, bool for the WEM checker) and the parameter names remain identical.

The main edge case is what goes over the wire. The receiving service expects a particular element name and XML namespace for each array item. Swapping the CLR type is only harmless if the main service's QueueBackgroundActions and WorkflowEntityMapping serialize to the same names, namespace and member order as the multi-edit copies. I probably can rely on that because both describe the same server-side classes, but the DataContract or XmlType attributes on both pairs still need a look. That matters especially for any member present in one copy and not the other, since a missing member would silently arrive as default. Null arrays and empty arrays should pass through unchanged, as before.

Beyond this interface, the multi-edit client class has to take the fully qualified SetupWorkflowService types in all fourteen methods, or it will not implement the interface. I also need to check the remaining WEM methods in that client, past the QBA ones, and any callers that currently build the multi-edit copies. Those callers will stop compiling and should simply pass the main-service objects. I should check whether the multi-edit copies of these two types are still referenced anywhere afterwards; if not, they can be left for a later cleanup rather than removed now.

A test should pin down that a SetupWorkflowService.WorkflowEntityMapping list and a QueueBackgroundActions list serialize, through the multi-edit contract, to the same message body the old multi-edit types produced, element names and namespace included. A compile-level check should confirm the client still satisfies ISetupWorkflow_MultiEdit with matching synchronous and Async signatures.